Gameplay and menu navigation currently read the same generic input types, such as Left, Right, Down and Jump, so player controls and menu controls can't be bound or handled separately. Each player controller needs to keep reading the right actions once these are split into separate player and menu sets.

PlayableCatController's setup currently fetches its five movement inputs from InputManager.instance.inputs by the generic InputAsset.Input.Type values Left, Right, Jump, Dash and Down. Menus read those same values, so moving the cat and moving a menu cursor are tied to one binding. The input types are being split into player-prefixed and menu-prefixed sets. The Miremex controller and the menu classes like SelectionGroup and PauseMenuLevelSelect are moving to the new names too, so this controller has to follow or it will stop compiling.

The fix here is a straight rename to PlayerLeft, PlayerRight, PlayerJump, PlayerDash and PlayerDown. I'm not reaching for the menu variants, because this is movement. The waitFrames = 2 setup on jump and dash stays the same. Any scene or asset that serializes the old enum values probably still needs a check. A test should show that the cat still moves, jumps and dashes on the player bindings, and that changing a menu binding doesn't affect it.